When saving an existing sale receipt whose serial number duplicates another, the form asks "Generate New Number?". Answering Yes clears the number, but a fresh one is only assigned in add mode. In edit mode the record is saved with no serial. Answering Yes should always produce the next number in the same series.

In frmPurcChlnMst_SaveBefore_Click, a positive txtSerialNo is checked for duplicates within the same Entry and Code, excluding the record itself. If the user agrees to generate a new number, txtSerialNo is blanked. The block that calls BaseClass.GetMaxNumber on SaleRcptMst runs only when nAddEditMode == 1 and the serial is zero. So when editing, the cleared field never gets refilled. The receipt probably saves with a zero or blank serial, which is worse than the duplicate the user wanted to fix.

I'll set a local bNewNumber flag only when the user answers Yes, and let the numbering block run when nAddEditMode == 1 or the flag is set. I don't want to simply drop the mode check, because then an edit with a blank serial would get silently renumbered without anyone asking. The zero-serial condition stays, so numbers the user typed are kept. Answering No should still keep the duplicate and continue saving. The purchase, sale order and sale invoice forms have the same flaw, so they get the same fix. A test should edit a receipt to a duplicate serial, answer Yes, and expect the next maximum number for that Entry and Code.